Dante's shop hidden-object scene currently lists two of its three objects, and the player must tap both before the clue panel appears. The scene should list just one object, picked at random, so the tutorial step is shorter. The playthrough test must be updated to match.

The playthrough test in PlayTests enters Dante's shop through DD_Entry. It then reads two names from the HUD item list, "Item 1" and "Item 2", and taps the clone of each. Only after that does it open "GUI Root/HO to Clue/Panel". The count of two comes from MAX_HO_ITEMS_PER_GAME in Scene. When I drop that value to 1, only Item 1 is filled and Item 2 stays empty, so the test should tap only "DD_" plus Item 1 plus "(Clone)". If it still taps a clone built from an empty Item 2 label, that would probably target a "DD_(Clone)" object that doesn't exist, so that tap has to go. The rest of the flow stays as it is: the receipt, the key, and the "Nothing else in Dante's shop" label.

The HiddenObjectTests change pins down the details. Only one listed item is drawn from Cup, Clock and Scissors, and Item 2 is empty. Tapping an unlisted object gives a remark and does not hide that object or show the clue panel. Tapping the listed object then does show the clue panel.